Deleting a one-page save from an N64 controller pak in the MemCard manager does not free its page. The save disappears from the list, but its page-table entry still reads as used, so the pak loses that space. The delete also moves through the page table entry by entry instead of following the save's own chain. A save whose pages are not side by side can therefore be freed wrongly. Deleting a save should free exactly the pages in its chain, whatever its length or layout, and leave every other save's entries as they are.

The delete routine loops j over the page table from offset 10 up to 512, so it reaches into the duplicate copy at 256. It waits for an entry whose value equals the start page (the high byte of StartPage) plus one. From that entry on, it frees every entry it passes, writing 0x0003 to both copies, until it has freed one that held the end marker 1. That matching test only works for a save of two or more pages stored one after another, because then the start page's entry points to the next page. In a one-page save the start page's entry holds 1, so nothing matches and nothing is freed. In a chain that skips ahead, the loop frees whatever entries happen to sit between the start and the end, and those can belong to another save.

The fix is to follow the chain itself. The walk starts at the save's own entry, (StartPage >> 8) * 2. At each step it reads the big-endian next-page value, frees the entry in both tables, and jumps to that page's entry (block * 2). It stops once the offset falls outside the data-page range of 10 up to 256. That range also catches the end marker 1 and any corrupt link that points outside the data pages, so the walk cannot run past the table. The old separate `block == 1` break is no longer needed. I also limit the walk to the first table (below 256). The duplicate is still written at 256 + j, so both copies stay equal. The checksum code after the loop stays as it is.

For tests, the Pak helper builds only two-page saves laid out back to back. I'll give it an overload that takes a size for each save. It places each save right after the previous one from page 5, links each chain, and ends it with 1. The old signature calls the overload with every size set to 2, so existing tests keep their images. Open gets an optional pak image so a test can pass in its own layout.

The new test builds a pak with a one-page MARIO KART 64 at page 5 and a two-page FZERO X at pages 6–7. It deletes Mario Kart from the left list and waits until only FZERO X is listed. It then checks page-table bytes 10 to 15 of MemoryCard1[1]. They should read 0,3 for the freed page, then 0,7 and 0,1 for the untouched FZERO X chain. That covers both the one-page case and that a neighbouring save is not touched.